The main form's designer code names its background workers bgWorker1 through bgWorker7 and the language-bar context menu ctxMenu1. Those names say nothing about what each component does, so it is hard to tell which worker runs a scan, downloads updates or cleans items. Some timers and a step counter on the form have the same problem. The fields should be named for the job each does, and every call site and reflection-based test should use the new names. Nothing should change in behaviour.

Right now InitializeComponent creates seven BackgroundWorker instances called bgWorker1 to bgWorker7 and a ContextMenuStrip called ctxMenu1. The event handlers they are wired to already have names that describe them. bgWorker1 runs bgwClickUpdate_DoWork, bgWorker3 runs bgwScan_DoWork and bgwScan_RunWorkerCompleted, and ctxMenu1 raises cmsLanguageBar_ItemClicked. The handler names carry the meaning and the fields do not, so when I read bgWorker2.RunWorkerAsync() I have to look up the wiring before I know it is the update download.

The least surprising fix is to rename each field to match the prefix its handlers already use. That gives bgwClickUpdate, bgwDownloadUpdates, bgwScan, bgwAutoUpdateChecker, bgwAutoExpireChecker and cmsLanguageBar. I would rather not rename the handlers to fit the fields, or add comments next to numbered fields, because the handler names are already the vocabulary the rest of the code uses. bgWorker4 and bgWorker5 are an exception. Both are wired to BackgroundWorker_Cleanspyware_DoWork and its completion handler, so the handlers cannot tell them apart. I will name them bgwCleanSpyware and bgwCleanOptionalItems, probably by how their callers use them, and I need to check those call sites before committing to the names. The handler wiring itself stays exactly as it is.

In the designer, the rename touches the constructor calls, the comment banners, the property settings and the event subscriptions. It also touches the Name string on the context menu, which changes from "ctxMenu1" to "cmsLanguageBar". WorkerSupportsCancellation on the scan worker and the menu's Size of 61 by 4 stay unchanged. ctxMenu2, bgWorker8 and bgWorker9 keep their names in this pass, because I have not confirmed what they are for. I would rather leave a name unclear than give it a wrong one.

The field declarations in the other partial file have to change too. While I am there I will rename the related form members: m_iStep becomes m_iTrayAnimationStep, tmrBackground becomes tmrTrayAnimation, and tmrAuxiliary becomes tmrLiveUpdateMouseHover. Every RunWorkerAsync caller must use the new names, including the startup path that passes { true, true } or { true, AutoScan } to the click-update worker and the path that starts the download worker. The compiler will catch these.

The compiler will not catch the reflection-based tests. They read private fields by string through Field(m_oMain, "bgWorker3") and Field(m_oMain, "bgWorker4") to wait for the scan worker to go idle and to get the clean worker. After the rename those lookups would return nothing, or the cast would fail at run time. They have to become "bgwScan" and "bgwCleanSpyware". I also want to search for any other string literal that names these fields, such as resource entries keyed by component name or other reflection helpers. Those probably need a look as well.

A test should show that the existing scan and clean flows still pass with the new string names. That proves the reflection lookups resolve and the handlers are still attached. It would also help to have a small check that each field name the tests pass to Field exists on the form. Then a future rename fails with a clear message instead of a timeout inside WaitFor.